The rich text box code still imports the Buttons namespace even though it uses nothing from it, like several other forms files. I want these stale imports gone so dependencies between namespaces stay honest, while the WordWrap toggle keeps working.

The file imports CALNETEC.Windows.Forms.Buttons, but nothing here needs it. That matches the cleanup going on elsewhere, where the same import and other unused ones are being dropped. There is one catch. The WordWrap key handler calls yRTFBox.DoWith(baseRTF => ...) and leaves the compiler to infer the lambda's parameter type. The body sets baseRTF.WordWrap, so it depends on that parameter being a RichTextBox. Which DoWith gets picked probably depends on the namespaces in scope, so once the import is gone the call may no longer resolve or infer the same way.

Rather than keep an unused import around to steer overload resolution, I will name the type argument directly as DoWith<System.Windows.Forms.RichTextBox>. That makes the call independent of the usings. I use the fully qualified name in case a RichTextBox name from the project's own namespaces would otherwise clash. Any other DoWith call sites that infer the type should still get a look. A test should toggle WordWrap through the key handler and check two things: the underlying box flips its value, and the WordWrap meta change notification still fires.